In the tile editor's drawing and input code, several local variables have unclear names. The faint color is named `collisionFaintColor`, but it is used to draw any layer that is off when the level view is not shown, not only collision layers. The copies of the incoming touch and gesture are named `touch2` and `gesture2`, which says nothing about how they differ from the originals. Each of these should be renamed to say what it holds, so the next person reading or changing this code does not misread it. Behavior must stay exactly the same.

In the draw routine there are two colors. `collisionColor` is white and is used when a layer is drawn in full. `collisionFaintColor` is `new PixColor(255, 200, 200, 50)` and is used in the `else if (!viewLevel)` branch. Its "collision" prefix suggests it belongs to collision layers, but that branch is the general fallback for layers that are not drawn normally. Calling it `faintColor` says what it is without suggesting more. I am leaving `collisionColor` as it is, because I have not looked closely enough at its branch to rename it with confidence.

In `HandleTouch` and `HandleGesture`, the code copies the struct, adds the camera offset `(CameraX, CameraY)`, and divides by `TileSize * Scale`. This turns screen coordinates into tile-space coordinates. It then passes both the converted copy and the original to `TileLevelEditor.Instance`. The names `touch2` and `gesture2` hide which argument is which. `scaledTouch` and `scaledGesture` make that clear. It is probably worth checking that the parameter order in the `TileLevelEditor` handlers matches: tile-space value first, raw value second. The switch on `touch.TouchState` reads the original `touch`. That is unchanged and correct, because the state is the same in both.

I am choosing plain local renames over factoring the duplicated conversion into a helper. A helper would be a structural change, and this task is about readability only. The renames are all inside method bodies, so nothing outside the file depends on them, and no callers or signatures change. No new tests are needed. The existing behavior around drawing colors and touch/gesture coordinate conversion should still pass unchanged. If anything is tested, it should confirm that the position passed in the first argument is still offset by the camera and divided by tile size times scale.